When the phone's live chat connection has dropped, an incoming "Message" push notification does not show up in the chat inbox. The inbox should refresh on such a push so the new message appears. This needs a test that seeds a message from another test file.

The chat test class keeps two helpers private: OpenInbox digs the ChatRoomsPage out of the main tabbed page and returns its ChatRoomsViewModel, and Message writes a message row on the server, creating the group chat on first contact. The push-notification tests need exactly these steps. They have to open the inbox, stop SignalRService, have another account send a message, and then deliver a "Message" push. After that they check that inbox.ChatRooms gets the new LastMessage. Copying the helpers into the other test class would duplicate the room-creation rules, with the smaller user id first. Those copies could drift apart.

So I'm making both helpers internal, so the push test can call ChatTests.OpenInbox and ChatTests.Message directly. Their behaviour stays the same. The new test also needs System.Linq for Any. It must wait for the hub to report the account as disconnected before it sends the push. Otherwise a refresh over SignalR could make the test pass for the wrong reason.